When the customer code is left blank, the customer dialog generates a fallback code that is only "CUST-" plus the current milliseconds. That allows at most a thousand distinct values, so generated codes collide easily. The fallback code should be practically unique, so customers don't end up sharing a row code.

The dialog builds a default RowCode in two places. One is when a new Customer is created and no suggestedCode is passed. The other is on save, when TxtRowCode is blank. Both use DateTime.Now formatted as "fff", so the value is just the millisecond component. Any two customers created at the same millisecond offset of different seconds get the same code. If row codes are used to identify or look up customers, that probably causes collisions, and it still needs a check whether uniqueness is enforced anywhere.

I'll widen the format to "yyyyMMddHHmmssfff" in both places. It stays readable and sortable, and it keeps the existing "CUST-" prefix. A GUID or a database counter would also work, but a timestamp matches the way product codes get the same treatment. Two saves inside the same millisecond could still collide, which is acceptable for a manual dialog. A test should check that a blank code yields "CUST-" followed by 17 digits, and that a supplied code is kept as-is after trimming.